When building the Gmail raw message, the local variable for the message's text part is named in the plural, `textParts`, though it holds only a single part. The name misleads readers, so it should be renamed to match what it holds, with behaviour unchanged.

After converting the `MailMessage` with `MimeMessage.CreateFromMailMessage`, the code takes `mimeMsg.BodyParts.OfType<MimeKit.TextPart>().FirstOrDefault()` and sets that part's `ContentTransferEncoding` to `QuotedPrintable`. The result is one `TextPart`, or null, never a collection. The existing comment already says it takes the first text part only, but the plural name `textParts` suggests that every text part gets the encoding, which is wrong. I want to rename it to `textPart` so the name matches the comment and the actual value.

This is a rename of a local variable, so only its declaration and its one use change. Nothing else in the file or project should refer to it, and the base64 URL encoding step after it is untouched. The comment's point that `FirstOrDefault` can return null, which makes the assignment throw, still holds after the rename and needs its own look. Existing send tests should pass as they are. A test that checks the first text part is quoted-printable would confirm the behaviour is unchanged.